The sort-direction members of QuerySortType are being renamed from all-caps DESC/ASC to Pascal-case Desc/Asc. The enterprise list query in the system-rights window still uses the old spelling and must be updated so it keeps compiling and ordering newest-first.

The enterprise list query selects ENT_CODE, CITY_ID and ENT_NAME from SYS_ENTERPRISEINFO. An admin gets every row, while other users are filtered to their own EntCode. In both branches the rows are ordered by CREATETIME descending through an OrderByItem built with QuerySortType.DESC. Because the enum members now follow .NET Pascal-case naming, with Desc and Asc, plus a None value that the single-argument OrderByItem constructors use, the old all-caps names will no longer resolve. I could add obsolete aliases to the enum instead, but having two names for the same value invites inconsistent code. Updating the callers is the cleaner route.

Here the fix is a mechanical swap to QuerySortType.Desc in both the admin and non-admin branches. The sort direction and the query itself do not change. The same rename is needed in the enterprise grid, the user query and the page-master loader, and I still need to check the rest of the project for other uses of ASC or DESC. No new test is needed beyond the build succeeding and the list still showing the newest enterprises first.